Switching to the practice tab fails when no TabbedPage holds this page. The fallback assumes the first page of the navigation stack is a TabbedPage, and when it is not, that fallback throws. In that case the user should land on the practice (chat list) page.

Right now the code casts NavigationStack[1] to a TabbedPage and selects its second child, which is the practice tab. If that fails, the catch block does the same thing with NavigationStack[0]. That fallback only helps when the root page happens to be a TabbedPage. When the page was reached another way, for example from a standalone flow, the second attempt also fails. It throws from inside the catch, where nothing handles it, so the flow breaks before the pause that follows. The comment above also describes that fallback.

Rather than add a third guess about the stack's shape, I'll make the catch push a new GALLANEXChatList, which works whatever the stack looks like. I'll update the comment to say this. A side effect is that a fresh chat page now stacks on top of the current one instead of switching tabs. That is probably acceptable, but it needs a look. A test should cover both cases: with the TabbedPage present it still selects Children[1], and with the page standalone it lands on the chat list without throwing.